When the bus/map choice screen opens, its dropdowns show options like a bus, skin, map and entry point, but PlayerPrefs still hold whatever was saved earlier, or nothing at all. If the player starts without touching the lists, the game uses values that do not match the screen. Opening the screen should save exactly what the lists display.

Right now Start only reads PlayerPrefs into the static fields (bus folder, arquivoSkin built as pastaBusSkin plus "himalaia.png", mapa defaulting to "CORREDORSP1", entrypoint). It never saves anything. The handlers TrocaBus, TrocaSkin, TrocaMapa and PopulateEntryPointList only run when the player changes a dropdown. So the skin list, entry point list and saved prefs can all disagree with what is on screen. The fix is to call TrocaBus, TrocaSkin and TrocaMapa at the end of Start, which behaves as if each shown option had just been picked. That way the existing save logic does the work instead of a separate copy in Start.

There is a catch. The entry point dropdown's onValueChanged is wired to PopulateEntryPointList, and that method assigns dropEntrypoints.value itself. Once the handlers run at startup, that assignment re-fires the listener, which rebuilds and reassigns again. I'll use SetValueWithoutNotify instead. Tests should wire the listeners the way the scene does. They should check that on open the skins list is just "branco" for vip4, entry points are Terminal and Garagem, and prefs read vip4/branco/CORREDORSP1/Terminal with no errors. They should also check that unrelated prefs such as distanciaVisivel survive a scene load.